The UI tests create records by calling AddNew on tables directly, so they never go through what a user actually does. They skip the main window's tool strip, the grids' context menus and typing into cells. I want the tests to drive those same controls, so that adding, choosing, typing and saving records is exercised the way people use the application.

The Ui test module can already open forms, click buttons and read the last dialog. Anything grid-related, though, is done behind the UI: tests call Tables(x).AddNew(), and one asserts on a result table's Rows.Count instead of the grid a user sees. That misses the wiring between the tool strip, the DataGridViews and the tables. I'll add small helpers in the same style as Click. One clicks a main tool-strip item by its text, optionally selecting a table in the strip's first item (a combo box) beforehand. Others return the main grid, click a form grid's first context-menu item (增加行), and type into a cell.

I find the strip as the first ToolStrip that isn't a MenuStrip, because a MenuStrip is itself a ToolStrip. The cell helper has to report whether BeginEdit succeeded rather than throw, since some cells refuse edits. It returns EndEdit's result so the test can assert on both. Callers across the Finance, Advisory and Cases tests switch to these helpers. A new test should pin down four things. Choosing 律师信息 makes it MainTable. Typed values are saved. Moving the current cell moves the table's Position. A later edit saves too.